When a form adds a new child row (such as a 指導１年記述 entry) and saves through UpdateAll, the row is written but keeps its temporary local ID. A later edit and save then fails to find the stored row and is lost. Saving a new row and then editing it should work.

In the TableAdapterManager's update loop, for each row state the code selects the changed rows of each table and passes them all to adapters[i].Update in one call. The Jet insert commands return nothing, so the adapter never learns the autonumber ID the database assigned. The DataRow keeps the placeholder ID it got in the DataSet. The next UPDATE's WHERE clause uses that ID and matches nothing, and child rows reached through the relations stay linked to the wrong key. Per the adapter setup, UpdatedRowSource is now None on the commands, so read-back cannot happen through the command either.

For the Added state only, I will update one row at a time. After each insert, ReadNewID reads MAX(ID) on the insert's connection and transaction and writes it back into the row. Doing it per row keeps MAX correct, which a batch insert would not. Modified and Deleted rows still go through the single Update call. The test should add a child row, save it, edit it, and check that the second UpdateAll returns 1 and the stored value changes.